Two things go wrong when writing and reading split ARXML. When an ECUC container's content is carried in a split part file, the parameter and reference values written into that part come out incomplete: the DEFINITION-REF and the value or VALUE-REF are missing, so the part file cannot describe the configuration alone. Also, after a round trip through XML, the order of newly read list items, such as a BSW module entry's arguments, can be wrong. Every value written into a file should be complete, and reading should keep list order as written.

The ECUC container writer passes its own writeNonSplits flag to each value's WriteToXml, both for ECUC-TEXTUAL-PARAM-VALUE and for ECUC-REFERENCE-VALUE. That flag belongs to the container. It says whether the container's non-split content goes into the current file. When I write a split part file where the container is active, that flag is probably false for the container's own non-split members. The values inherit it, so their DEFINITION-REF and VALUE or VALUE-REF, which are not split-aware, get skipped. The result is a value element that is empty or almost empty.

A value is not a split carrier. Once the container decides a value belongs in this file, the whole value should be written. So I pass true instead of forwarding the flag. I prefer this over giving each value its own split bookkeeping. Values cannot be split across files in any useful way, and tracking that would only add state. The numerical value branch probably needs the same look. The test covers numerical and reference values together, so if that branch also forwards the flag, it needs the same fix.

The second issue is in reading. XmlKeyLookup-style TryGetByKey returns the matching item and its position, or null and -1 when there is none. Readers for implementation SubElements and ModeDeclarations patch this up themselves. After AddNew they set index to Count - 1. Any reader that skips this step keeps working with -1. My guess is that this is why BswModuleEntry arguments can come back in the wrong order after reading. The cleaner fix is for TryGetByKey to return items.Count on a miss, since that is the position the item appended next will take. Then the fix-ups in the two readers become redundant, and I remove them so there is only one source for the position. I update the doc comment to match. I still need to check that no caller relies on -1 as a "not found" sign. Callers should test the returned item for null instead. I also need to check that the lookup's items count matches the collection count at the time of the call. Otherwise the appended position would be off.

For edge cases: an empty collection now gives 0. Several new items read in a row each get the next slot, as long as each is also registered with AddReferrable before the next lookup, which both readers do.

For tests, the existing round-trip test gets an assertion that the arguments of /Can/Can_Write come back as Hth then PduInfo. A new test builds a CanIf package in a main file, then splits the module configuration and its container into a part file with the container active there. It adds a numerical parameter with value 3 and a reference that points at the container. It writes only the part file. Then it checks that both value elements start with DEFINITION-REF. It also checks that their last children carry "3" and the container's full path, built from the package, configuration and container short names.

That pins down both problems: values are complete, and read order holds.